Generating the time-sync header bytes from a structure has a lasting side effect: a sub-function name such as "15 Minutes" or "2 Hours" is overwritten with just its number. Anything that reads that name afterwards, including a second generation run, sees "15" instead of "15 Minutes" and may take a different path. The header bytes should stay as they are now, and the stored name should be left exactly as the user entered it.

Today, when the time-sync record's FSubFunctionName contains "MINUTE" in any case, the code assigns the trimmed, upper-cased name with "MINUTES" and "MINUTE" stripped back into FSubFunctionName, then parses it into Min and writes it as a byte. Further down, the same lSubFn9Pin0 is read again: if the name contains "HOURS", it is rewritten the same way and parsed. Because the record is shared, the change to its name remains after the call. A later generation would then see "15", fail the "MINUTE" test and fall into the else branch, so output can depend on how many times this has run.

The fix is to compute the number from a local transformed string and leave the field alone. I keep the same steps: Trim, ToUpper, the two Replace calls, then a final Trim before Convert.ToInt32 for minutes, and ToUpper, Replace("HOURS", ""), Trim for hours. The parsed values stay the same. A minutes name never contained "HOURS" before or after the rewrite, so the hours branch still does not fire for it. What the final else does with such a name, probably writing 0, still needs a look, and the comment should describe that instead of the old rewriting. I also need to check whether any other code relied on the name being reduced to a number.

Conversion still throws on text such as "abc Minutes", which I leave as it is. A test should run generation on "15 Minutes" and on "2 Hours" and check that the bytes written are 15 and 2. It should also check that FSubFunctionName is unchanged afterwards, and that a second run gives identical bytes.